The product page tests leave parts of the page unchecked. A reduced dress should show its was-price beside the current price, and we never assert it. After adding to the bag, the popover that offers the bag and checkout should appear, and nothing confirms it does. The sofa job never opens the size pane and comes back before adding to the bag. It also starts from wherever the previous job left off, possibly behind the bag's overlay. I want these journeys covered so regressions show up.

Today the dress job checks the title, item number, price "£45" and colour header, but not the "Was £60" text a reduced item should carry. The add-to-bag job stops once InBag("100003") holds, so the popover that follows goes unverified. The sofa job calls app.ToHome(), publishes the configurable ProductSelectedMessage, checks the title and "£799", then taps add to bag straight away. I add an Until for WasPriceText reading "Was £60". After the bag holds the item, I also wait for overlay_text_title to turn up.

The add-to-bag job now leaves the bag's popover in front. A plain ToHome in the sofa job probably does not clear that, so I switch it to BackHome. BackHome presses Back while a dialog or the search overlay is showing, and I am extending it to cover the bag's drawer. That keeps job order from mattering.

For the sofa, I first wait for welvalin_loading_spinner to leave the page, since tapping options while it loads is likely flaky. Then I tap the first item of sbc_product_page_options_listView and wait for SBCOptionsFragment on top. I press Back and wait until TopFragment is the same sbc instance before adding to the bag. This pins down that the size pane opens and returns to the same page, not a rebuilt one. I poll with Until rather than Assert for text that loads asynchronously, such as the was-price. Text that is already settled keeps its plain assertion.